Reading a byte stream through the multibyte conversion path stops short when a character is split across reads. Bytes carried over from the previous read cut down the next read and are counted twice toward max_size. Such streams should yield all their data, up to the real limit.

Today, when part of a multibyte character is left over, the carried bytes (numUnconvertedBytes) sit at the front of convbuf. The next istream.read is asked for i - numUnconvertedBytes bytes. So every carry-over makes the next read smaller. If i is not larger than the remainder, the length is zero or negative, and that read can return nothing. The loop probably then treats this as the end of the stream. Worse, the remainder is added to nBytes before total_size is updated. Bytes already counted when they were first read get counted again, so max_size is reached too early.

I'll ask for i bytes, capped by the room left in convbuf after the remainder (convbuf.Length - numUnconvertedBytes), so the read never runs past the buffer. I'll add only the freshly read nBytes to total_size, and only then fold in the remainder for conversion. A test should feed a multibyte stream whose characters straddle read boundaries, with a max_size set. It should check that every byte up to the limit comes through and that reading does not end early.